In the R7_SPB_01 boss battle, the first form (BOS_03_00) throws a dead kindan back in as a badge. While that badge is still in the air, the same kindan is thrown again. Each dead kindan should come back exactly once per death, so the fight can go on through to the next form and end properly.

Each frame, the update loop clears a dead kindan's enm. Then, when enm is null, await is false and _kindanReappear is set, it marks the kindan as await. The throw code later resets await to false and launches a Badge toward a random position. The kindan gets a monster again only when the badge arrives and calls BtlEnm_EntryTask. In the frames between, enm is still null and await is false, so the loop marks it await again and throws another badge. That piles up duplicate badges and duplicate kindan.

I'll add a fly state to Kindan. It is set when the badge is launched and cleared when the badge lands and assigns enm, and the await condition skips kindan that are in flight. Reusing await for this won't work, because the throw code has to clear await to avoid rethrowing on later passes. One point still needs a look: if a Badge can be killed before it lands, fly would stay set and that kindan would never return. A test should kill kindan several times across the boss fight, reach BOSS03_01, and end in BattleResult. That last step relies on the next form also being flagged as a gauge boss, which is handled in the other file.